Several game tests each use reflection to poke GameManager's private currSector or spaceshipsGroup fields before exercising sector or ship behaviour. This duplication makes the tests fragile and easy to get wrong. The scene setup should leave GameManager as SetupGame and PrepareNormalGame would, so individual tests need no such patching.

Right now the mining test's Sector() helper adds a LootSystem with a scavenge table of item 23. It then sets GameManager's private currSector through reflection, "as PrepareNormalGame sets it", and returns the sector. Towing and ship-model tests do the same for currSector. Hangar and quit/death tests set spaceshipsGroup to TempObjects/Spaceships the same way. Each test that forgets this gets a half-prepared GameManager. The real cause is that Scene1's start routine assigns gm.Player and stops there.

I'll have Scene1 set both fields right after assigning the player, before its two frames pass, so everything built on it starts in the state SetupGame would leave. Sector() then only attaches the loot system and returns GameData.data.GetCurrentSector(), and the System.Reflection import goes. I'm not adding a public setter on GameManager, because that would change game code just for tests. The mining tests should still pass with scavenged loot dropping. The other suites lose their local reflection, which the shared setup now covers.